The group-matrix code is cluttered with explicit integer casts that do nothing. Every lookup of the selected panel's node writes `(int)_PanelFilter` inside long chains through `_Ram_Globale.LanCluster[_A[0]].Nodo[...]`, which makes the already long group-filter conditions harder to read and review. The same noise appears elsewhere in the panel-matrix code. I want these redundant casts gone so the expressions read plainly. The built columns, the group lists and the handling of Hornet groups must behave exactly as they do today.

Today the code loops `i` from 0 to `MaxGruppi` and looks at the node chosen by `_PanelFilter`. A group goes into `nrGruppi` when its `MyGrupList[i]` has any `GroupIN` or `GroupOUT` entries, or when its `Gruppi[i].Flags.HornetGroup` is set. Hornet groups are also added to `nrGruppi_Hornet`. This test appears in two places, near the top of the grid build and again further down. When `LabelGruppi` is on, the column header is built from `Gruppi[nrGruppi[i]].Label`, reached through the same node lookup. Each time, the index is written as `Nodo[(int)_PanelFilter]`.

The cast adds nothing. Elsewhere `_PanelFilter` is assigned the literal 255, the "all panels" value. It is probably an `int` already. If it turned out to be a narrower integral type such as `byte`, it would still widen to `int` on its own when used as an index, whether `Nodo` is an array or a `List`. So dropping `(int)` does not change which node is read, and the compiled expression should be the same. I'll confirm the declared type of `_PanelFilter` and of `Nodo` before editing. If `Nodo` turned out to be keyed by something other than an integer, the cast could matter, and I'd leave it alone there.

I'm only removing the cast. I'm not pulling the node into a local variable, although the repeated `_Ram_Globale.LanCluster[_A[0]].Nodo[_PanelFilter]` chain invites it. A local would change more lines and add a variable readers have to track. It would also need care around when `_A[0]` and `_PanelFilter` are read relative to the loop. The goal here is a purely mechanical cleanup that is easy to verify. I also won't touch the `HornetGroup` check or the `Convert.ToBoolean` calls, because their behaviour should stay exactly as it is.

The same kind of cleanup belongs in the related files. The `(int)` on the `CommonLinePrg.Type` assignments to `tipoDevice` for loop devices and NACs can go, but only if `Type` is already an integral type that converts implicitly to the field. If it is an enum, the cast is needed and has to stay, so I need to check that. Likewise `(int)255` becomes plain `255` when setting `cmbPanel.SelectedValue` and when initialising and comparing `_myNcu`. For `SelectedValue`, which is probably typed as `object`, the literal 255 is boxed as an `int` either way, so any later `SelectedValue` comparisons behave the same. I'll still glance at how that value is read back. I'll leave alone casts that really convert, such as `(Byte)AnchiseGeneral.A_tipo...`.

There is no new logic to test, so the check is that nothing changes. The project should build with no new errors. For a given cluster and panel filter, the grid should come out the same as before: the same group columns in the same order, the same labelled headers when `LabelGruppi` is set, and the same `nrGruppi` and `nrGruppi_Hornet` contents. That includes a node where a Hornet-flagged group has no IN or OUT entries, which must still be included. Comparing those lists before and after on a sample configuration should settle it.